The Symbian export wizard needs to behave correctly when an older S40 phone is plugged in. It should keep waiting for an S60 phone, move on to choosing what to export once one connects, and return Cancel if the user cancels. The export folder should be left in place. Today this flow is not reliably driven or covered by a test, even on a non-default platform such as Mac.

The wizard's MobileConnect handler has an empty body. When the connection callback reports success, nothing switches the form out of its waiting state, so the user stays on the disconnected panel even after a proper S60 phone arrives. I'll make MobileConnect call UpdateUIByOperMode(OperMode.Normal) when isOk is true. A failed connection leaves the UI where it is. Whether an S40 device is rejected before isOk is ever true depends on the detection code, which I still need to check. Either way, the wizard must not advance for the S40.

To drive the form from a test I want a static ShowDialog that takes the folder by ref, the language file and a PlatForm, and hands back the form's export folder. The test plugs an S40_3510 first and expects pnlDisconnet. It then connects an S60_N95, expects pnlChooseFuncItem, and presses nd_btn_Cancel. It asserts DialogResult.Cancel and that the returned folder exists. It uses PlatForm.Mac so the non-default platform path is exercised.